With tracing switched on, the request bodies that the push-message calls (both the current and the legacy one) and the OTP call write to the trace log include the account login key whenever credentials travel in the JSON body rather than an HTTP header. The key should not end up in plain text in trace files that other people may read or share. The traced requests should still show the login name and the rest of the request, so that tracing stays useful for diagnosis.

Today SendPushMessage, SendPushMessageLegacy and SendOtp each build the request JSON with CreateJsonFromObject and pass that same string straight to WriteTraceFile. Because the body carries spAccountLoginName and spAccountLoginKey when _useHttpHeader is false, the key is written to the log verbatim. The comments in all three places even say so. I want the trace to keep its value, so I won't drop the data argument or stop tracing the requests. Instead I'll pass the data through a small helper, RedactLoginKey, that masks only the key's value and leaves the login name and other fields intact. Putting the masking in one place keeps the three call sites the same, and the string actually sent to the server is untouched because only the copy passed to WriteTraceFile changes. The helper has to cope with bodies where the key is absent (header mode) and simply return them as is. I also need to update the three comments that currently describe the key as logged.

The test turns on TracingOn, finds the day's api log under the folder beside the assembly, notes its length, and reads only what the three calls append. It should check that exactly two "SendPushMessage Request" lines appear (current and legacy) plus a "SendOtp Request" line. It should also check that Door.Login is present and Door.Key is absent. That pins down that masking removes the key without hiding the login.